The composite disk shadow, which spreads reads across several same-size backings, has two problems. First, it never releases backing resources such as a CIFS backing's open stream. That happens when construction fails on a size mismatch, when a backing is dropped during speed ordering, and when the composite itself goes away. Second, writes only go to one backing. When that write fails, the backing is marked failed and the write moves on to the next one, so the other copies go stale and reads can return old data. Writes should reach every live backing, and resources should be released.

Today WriteAsync loops on GetShadow(), writes to whichever backing it returns, and breaks after the first success. On an exception it adds that backing to _failedIoShadows and tries the next one. A successful write therefore lands on exactly one backing. The rest of Backings keep old contents, and a later read that moves down the list can serve stale bytes. The failover also marks a backing as failed for reads purely because a write failed, which mixes the two paths together.

I want WriteAsync to go through every backing not in _failedIoShadows and write to each in turn. If any write throws, I log it and rethrow, so the caller learns the write did not complete everywhere. I leave _failedIoShadows alone on that path, so a write failure does not remove the backing from reads. If no backing was eligible, result stays null and I throw the existing "Could not find any available disk shadow" VirtFsException. I considered keeping failover on write and marking failed backings, but then divergence would be hidden, and failing the call is more honest. The catch is that a mid-loop failure leaves the earlier backings already written, so a partial write is possible. The doc comment should say plainly that a failed write fails the call and does not mark the backing failed.

For resources, CompositeDiskShadow should implement IDisposable, and Dispose should dispose each backing that is itself IDisposable. In the constructor's size check I call Dispose before throwing the mismatch exception, because the caller never gets the object and so cannot dispose it. In UpdateOrder, a backing that throws during the timing read is logged and skipped. It drops out of the rebuilt list, so it has to be disposed right there, or nothing ever will. The UpdateOrder doc comment should mention that.

Related cleanups in other files go with this. The factory that builds composites should throw an unknown-kind VirtFsException when CreateDiskShadow returns null, instead of adding null to the backing list. The sentinel backing should throw from its constructor when the helper process fails to spawn. It should set _disposedValue before disposing and have the Exited handler bail out once disposed. The sentinel manager should key its dictionary by sentinel Id, and Contains and Get should search under the read lock. Whoever owns a composite probably needs to call Dispose now, and that still needs checking.

Tests should pin down the following. A write with two healthy backings reaches both. A throwing backing makes WriteAsync throw and is not added to _failedIoShadows. A backing already in _failedIoShadows is skipped by writes. Writing when all backings are failed raises the "Could not find any available disk shadow" error. A size mismatch disposes every backing before throwing. A backing that fails the timing read in UpdateOrder is disposed and left out of Backings.